About ten seconds after startup the window is supposed to move to the tray on its own, but under Mono it just disappears. No tray icon appears, so there is no way to bring it back. The automatic move should leave a working tray icon, as minimising by hand does.

Ten seconds after start, the timer code in Form1 sets WindowState to Minimized and Visible to False, and then relies on Form1_ClientSizeChanged to finish the move to the tray. That handler checks for Minimized and sets ShowInTaskbar to False, and probably also turns on the tray icon. Under Mono, WindowState apparently never reports Minimized, and the event may not fire at all. The form then just vanishes, with no visible NotifyIcon1. I fix this in two places. First, the timer branch itself sets NotifyIcon1.Visible to True, so the icon no longer depends on the event. Second, the handler also runs on Me.Resize, which is a cheap extra trigger on platforms where ClientSizeChanged is unreliable. The handler still exits when isClose is True, and it acts only when WindowState reads Minimized, so the extra calls should be harmless.

The server test should stop hiding the form by hand. Instead it should wait, up to about 20 seconds using a seconds parameter on Until, for the timer to make the form invisible. It then asserts the icon is visible, and that ToolStripMenuItem1 restores the window and hides the icon again.